The BCWipe GUI view models no longer build against the updated shared MVVM library. The library's IViewModel contract has changed, and DalObject now lives in a DAL sub-namespace. With that, the bare name ViewModelBase is ambiguous, and view models like TaskSetViewModel no longer satisfy the interface. The GUI needs to compile and keep handling IPC updates as before.

Right now TaskSetViewModel derives from ViewModelBase by its bare name. It exposes ProcessObject(DalObject), which sorts incoming IPC objects by concrete type: set state, single task state, progress, or wiping scheme change. MainViewModel calls it in several places to forward task and set states. The updated library probably ships its own ViewModelBase, which would make the bare name ambiguous. I'll fully qualify GalaSoft.MvvmLight.ViewModelBase here and in the other view models. The interface now probably expects ProcessDalObject taking MVVM.Model.DAL.DalObject, along with ViewBindables, RaisePropertiesChanged, Clone and ApplyRecentValues. So I rename the method, keep its body as it is, and update every MainViewModel call site.

Clone can just return the existing Copy(). RaisePropertiesChanged and ApplyRecentValues have no meaning for a task set yet, so they throw NotSupportedException rather than quietly doing nothing. Callers in the library that might reach them still need a look. A test should pin down that each kind of task state still reaches the right view model through the renamed method, and that Clone yields a copy equal to Copy().